In JoystickButton, the local holding the button's on-screen pixel point is called FinalPosition. That name reads like a member-style value alongside the field FinalSize, but it is really a temporary centre used for the touch-distance hit test. It should be renamed for clarity, with button behaviour left exactly as it is.

At the moment the method builds a local Vector2 called FinalPosition from Position scaled by Screen.width and Screen.height. For each touch it flips the point's y against Screen.height and counts the button as held when Vector2.Distance to that point is at most 0.5f*FinalSize.x*Screen.width. FinalSize is a field assigned just above, so the matching "Final" prefix makes the local look like part of the component's state when it only lives for this call. I'll name it center, since the hit test treats it as the middle of a circular button.

This is a pure rename of a local with two uses, the declaration and the distance check, so nothing else needs to change. The comparison stays <= and the radius is unchanged, so touch handling should be unaffected. It goes with similar renames elsewhere in the project, such as ll becoming fadeLength and the hoirzontalForce typo. A test would only need to confirm that a touch inside or outside the radius still sets Hold the same way.